Two places in the test code each reserve a free loopback port inline. One is the Api test harness constructor and the other is an ApiTests case that runs its own HttpListener. Both repeat the same probe-a-port snippet. I want that logic in one place so both call sites use it, instead of keeping two copies that can drift apart.

Today the Api constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:" URL, stops the probe and passes the URL to ApiServer.Create. A test in ApiTests does exactly the same thing with fully qualified System.Net types before adding the URL as an HttpListener prefix. The duplication exists only because there was nowhere shared to put it.

I'll move the probe into a public static method on Api that returns the URL string. It has to be static because the ApiTests case needs a free URL without constructing an Api, which would start a server. The constructor then sets Url from it, and the test calls it in place of its inline probe. Behaviour stays identical. That includes the small window between stopping the probe and the real listener binding, where another process could take the port. The change doesn't make that worse. No new test is needed: the existing Api-based tests and the HttpListener test already exercise both call sites.